Form1 does not build because UnicodeConvert cannot resolve its encoding references. That function cleans up Unicode characters found in some XML files, so it has to compile and still turn Unicode input into ASCII text exactly as it does today.

UnicodeConvert sets up an ASCII and a Unicode encoding and then calls Encoding.Convert to change the Unicode bytes into ASCII bytes. Each of these is written with the short prefix Text.Encoding. Form1 inherits from a Windows Forms form, so inside the class the name Text probably binds to the form's own Text property, which is a String, and not to the System.Text namespace. Text.Encoding then means nothing and the compiler stops on it. I am fixing this together with the other problems that block the build, such as the MsgBox call in BulkDeleteForm passing its buttons by the name style instead of Buttons.

I will spell out System.Text.Encoding in all five places. Adding an Imports line and writing only Encoding would also work, but writing the full name touches just this function and cannot be taken over by a member name again. The runtime behaviour stays the same: the same encodings and the same conversion call. A test should pass plain ASCII text through unchanged and should check that a string with non-ASCII characters still comes back as an ASCII-only string.